On the change-download screens for enterprise, foreign, embassy and declarant records, a failed local lookup is not reported. When the business call returns a non-zero status, the screen carries on with the result of the previous search: it can open the record found last time, or leave the old list on screen. The declarant screen can throw if no search has succeeded yet. Any failed lookup should show the service's message, clear the result list and open nothing, whether or not an earlier search succeeded. Otherwise users may edit the wrong record.

Each of the four background screens calls Mapping.DealBiz, with "ModQryItm" or, on the declarant screen, "ModDeclQryItm", and assigns the returned DataTable to the dt field only when the first slot is 0. No other status has a branch. The code after the call then reads dt as if it were fresh. After a failure, dt still holds the table from the previous query, or nothing if no query has succeeded yet. On the declarant screen, dt.Rows.Count is read without a null check, so a failure before any success probably ends in an exception. On the others, a stale table can open last time's record or repopulate the list with it. The service's own error text in the second slot is thrown away.

The cause is the missing else branch, so I will add one in all four places. It shows the second slot with MessageBox.Show, sets scListView1.DataSource to null and returns. I considered a smaller option: reset dt to null before the call and let the existing "if(dt==null)return" stop processing. That only works where the null check exists, and the declarant screen has none. It would also fail silently, while the user should see why nothing happened. Clearing the list matters too, because otherwise the rows from the earlier search stay on screen and look like the answer to the new search. The existing catch blocks stay as they are for exceptions. I assume the second slot holds a message whenever the status is non-zero. That is probably true, but it still needs a check against the service contract, because a null there would make ToString throw.

The success path must not change. Status 0 still assigns dt and continues exactly as before, so the existing flows keep working: the embassy screen with three list entries, the foreign screen opening an unsaved change editor, and the declarant save and later refusal.

For the tests I will add a FAILED constant holding the text Down.Lookup is expected to return when the forced failure's message is shown. Each failure is wrapped in a using block with the Biz helper, which probably makes the named business call fail for the duration of that block. Both sides of the stale-state problem need coverage. Every screen that is tested before any success gets a failure first: foreign, embassy and declarant. This catches the null-table path, which is a crash on the declarant screen.

Each screen also gets a failure after a success. On the enterprise screen, after a draft has been saved and reopened, I return to the background screen with Ui.Open and expect to get the same instance. A failed lookup must then leave Down.Current() on the background screen, which proves the previously found record is not opened again. On the embassy screen, after the list has held three rows and a record has been opened, a failure must leave scListView1 with zero items. The foreign screen repeats the failure at the end, after two successful downloads. The declarant screen repeats it right after "暂存成功".

Placing the failures between successful steps also shows that a failure leaves nothing behind. The later successful lookups in the same test must still behave as they did.